The member card lookup forms do not agree on the names they use for keyboard types and card-number classifications. This form still uses names like Numeric, NONE and MEMBER_PHONENO, which no longer match the shared definitions. I want every form to use the same vocabulary, so the project builds again and input is classified and routed the same way everywhere.

Today this form picks a default keyboard with KeyboardType.Numeric. If the active control has a Keyboard property, it reads that value instead. It then passes the input to CardUtils.JudgeCardWay and switches on the result. NONE shows "无法识别的卡号,请确认". MEMBER_PHONENO, MEMBER_BARCODE, ENTITY_CARDNO and OTHERS map to "mobile", "scanCode", "cardNo" and "surfaceNo". The sibling forms each spell these same concepts differently (UNKNOW, ZERO, UnSurpport, CODE_SCAN, FACE and so on). The shared enums now use single Chinese-named members: 数字 and 英文 for keyboards, and 未知, 手机号, 电子卡号, 真实卡号 and 卡面号 for card types. This form has to follow.

I am only renaming references, not changing behaviour. The numeric default becomes 数字, and each switch case keeps its existing lookup key string. OTHERS maps to 卡面号 because it already led to "surfaceNo". The other member forms need the same treatment, and any remaining users of the old names probably need a look too. A test should pin that each classification still yields the same key string, and that unrecognised input produces only the error message.